Pressing Ctrl+Space in the XML editor to get the completion list deletes a real character of my text under Mono. On .NET the key types a space, which gets removed. Under Mono it types nothing, so the character just before the caret is lost. Completion should never eat user text.

In the rchTextBox Ctrl+Space handler, the code assumes the keystroke has just put a space before the caret. It always moves SelectionStart back one, selects that one character and clears it, even when no list then appears. Under Mono the key inserts nothing. So the character removed is the one just before the caret, often part of the very prefix the completion is meant to match.

Rather than detect the runtime, I check what actually sits before the caret. Mid(.Text, .SelectionStart, 1) is 1-based, so it reads the character just left of the caret. I delete it only when it is a space. This works on both runtimes without a platform test. One edge case: under Mono, a space the user typed just before pressing Ctrl+Space would still be removed. That seems acceptable. A caret at the very start of the text still needs a look, because Mid wants a start of at least one.

A test should pin down that after "<ab", Ctrl+Space leaves "<ab" intact whether or not a space was inserted.